The Argentea POS TCP driver carries a NACK-sending method that nothing should rely on. It gives callers no signal when the write fails. The file also has a pile of unused imports. Trim the driver down to what it actually uses so it is easier to read and maintain.

Right now SendNackAsync builds a two-byte frame (21, 3) and passes it to WriteAsync. It ignores whatever the write returns and only logs an exception message through LogInfo. A caller therefore cannot tell whether the NACK reached the terminal. I am cleaning out dead paths across the driver's partial files, including the Quataren retry handler and the swipe-card PrepareRequest override. This method fits that cleanup better than reworking it to return a result. Before deleting it, I need to search the project for callers of SendNackAsync, since the partial class spans several files. If anything still calls it, deleting it breaks the build.

With the method gone, several using directives in this file look unneeded: Framework.Abstractions, Enums.Extensions, Framework.Exceptions, and the Pay.Domain entities, enums and exceptions namespaces. I keep ErrorOr, the logging namespace, Framework.Enums, Infrastructure.Driver, Pay.Domain.Extensions and Drivers.Base, because the remaining code probably still needs them. The check is that the solution compiles and that the method above it, which logs and returns false on an exception, still behaves as before.